The import screen's grid doesn't match the pending-files data it shows. Its columns are bound to field names like "IdUser", "Login", "titre", "lot", "StatusDoc" and "julian", which are not the docFileTemp fields the import data writes. So the grid shows empty cells and loses its status tooltips. Other handlers on the same form look cells up by names that no column carries. Every column should show the right docFileTemp field under a name that all of the form's handlers agree on. The grid should also keep the main document-file id of each row available, though hidden.

Today the grid setup in frmImport builds six text columns and sets each DataPropertyName to a literal: "IdUser", "Login", "titre", "lot", "StatusDoc", "julian". Only some columns get a Name: "titre", "lot", "statut", "julian". The first two get none. The rows come from the docFileTemp data, whose fields are idTDocFileTemp, fileName, Notes, creaDate, importState, docFileNiv and idTDocFileMain. None of the current property names match, so the bound columns have nothing to pull. CellFormatting then finds DBNull in the title cell and blanks it. It also skips the status tooltip. It compares the "julian" cell to zero against a column that never receives a value.

The naming is the second half of the problem. The CellPainting handler in another part of the class compares the column name to an empty string and reads Cells(""). The first-page lookup also reads Cells("").Value to get the pending file's id. None of those can work as meant, because the only columns named "" are the two unnamed ones, which have empty names only by accident. So I need each column to carry a stable name as well as a correct binding. Every handler in the partial class should use the same names.

I'll put both the column names and the docFileTemp field names into MData as constants. I won't fix the literals in place. The names are shared across several files of the same partial class, and a single definition keeps them from drifting again. Looking columns up by index is the other option the code suggests, but inserting a column would silently break that. Aliasing fields in the query to the old names would mean touching the data layer for a display concern. The title and status columns keep their existing name values, "titre" and "statut", so CellFormatting's checks compare against the same strings as before, just through the constants. The julian column becomes colNumPage bound to docFileNiv. It stays hidden, with width 0 and Visible False, but remains bound because CellFormatting and CellPainting read it. The first hidden column becomes colIdDocFileTemp bound to idTDocFileTemp, which the first-page lookup can then read by name. The login column becomes colFileName bound to fileName.

I'll also add a seventh hidden column, colIdDocFile, bound to idTDocFileMain. Code working on a selected row can then probably read the main doc file id by name without going back to the data source. It goes after colNumPage, so the existing columns keep their positions. The sort-mode setup on Columns(0) still refers to the hidden id column, as before.

Other places also need to change. In CellFormatting, the "titre", "statut" and "julian" literals must become the constants. The painting handler and the first-page lookup must switch from "" to CgIdPdfOcr, CgColNumPage and CgIdFileName. Anything else in the class that indexes cells by the old names still needs a look. Header texts stay as they are, including the resource key for the login column and the literal "julian" header on the hidden column.

A test should bind a table with the docFileTemp columns and check several things. Every grid column's DataPropertyName should exist in that table. Cells("colNumPage"), Cells("colIdDocFileTemp") and Cells("colIdDocFile") should resolve without error. A row with importState -2, 0 or 2 should get its status tooltip. A positive docFileNiv should switch the status tooltip to the read/unread pair, depending on the sign of the status.